In PoisonPool, the variable that holds the target's poison damage modifier is named `ash`, which looks like a leftover from an ash or fire version of this code. It misleads anyone reading the poison damage scaling. The code should say plainly that it reads poison resistance, and the multipliers applied for each resistance tier must not change at all.

The pool reads the target's modifier for HitData.DamageType.Poison into a local called `ash`. It then maps that modifier to a multiplier: Immune gives 0, VeryResistant 0.25, Resistant 0.5, SlightlyResistant 0.75, SlightlyWeak 1.25, Weak 1.5 and VeryWeak 2. Any other value leaves it at 1. The name suggests a different damage type from the one actually queried, and that invites someone to "fix" the lookup toward the wrong type. The remedy is to rename the local to `poisonMod` everywhere it is used in that chain. I am keeping the if/else ladder, the try/catch around GetDamageModifiers, and the early return when mult is zero or less, so behaviour is identical. Restructuring into a switch or a shared helper is tempting, but it is a separate change and would widen what needs review.

This belongs to a wider naming cleanup across the mod. Terse or misleading names elsewhere get the same treatment: DR/OR become DamageRef/OwnerRef, `_patches` becomes `_recentPools`, `hit_data` becomes `hit`, and `out0` becomes `pkg`. None of those touch this file. No test is strictly needed, but a check that each resistance tier still yields the same multiplier, including the early return when the target is immune, would pin it down.